The console fight runner prints a status line each simulated second with both bases' health, but it reads the health through the old `CurrentBlood` name, which the strategy kit's types probably no longer offer. It should build against the current kit and report each base's current health against its maximum.

Right now the loop over simulated seconds, which runs from 1 to 600 and skips some of them, prints one line for each second it does not skip. That line shows the top view, energy from `fight.CurrentMp`, and `playerBase`/`enemyBase` as `CurrentBlood/MaxBlood`, plus the team counts. The kit's unit type in `ZendaRa.StrategyGameKit` exposes current health as `Hp`, with a private setter, next to `MaxBlood`. The runner is probably the last caller still using the older name, so I point both base readouts at `Hp` and keep `MaxBlood` as the denominator.

I could add a `CurrentBlood` alias in the kit instead, but that keeps two names for the same value in the public surface. Other callers are being moved to the new accessors as well: `DropPackManager` switches from `characterData` to `Data`, and the scene holder gains the `ZendaRa` usings. Whether `playerBase` and `enemyBase` are actually this unit type still needs a look. A run of the runner should show the printed base values falling as `Hp` drops, and stopping when `GameEnd` sets `endTime`.